The cash-closing (VenCorteDeCaja) sales test now depends on a per-branch report prefix that sign-in normally sets. The test opens the form without signing in, so that global is unset. The test should run in a known state where reports resolve beside the program.

The test builds two sales, A and B, through Venta. It then calls Prueba046Catalogos.MenuPrincipal to get the MDI menu, opens "VenCorteDeCaja" with Abrir, and reads the dgvCajas grid. Report lookup probably now builds paths from a global Prefijo in mdlDefinicionesGlobales. Sign-in fills that value in the running program, but this test skips sign-in. That leaves Prefijo at whatever default it has, maybe Nothing, which could break path building or point at a folder that does not exist. It could also carry a value left by an earlier test.

I want the state sign-in would leave for a branch with no prefix, which is an empty string. That makes reports resolve next to the program. The module is probably not reachable from the test project by its type name, so I fetch the type through the assembly of ALVIVIO.mdiMenuPrincipal and set the static field by reflection. This must happen before the menu and form are created. I still need to check whether other tests that open report-backed forms need the same setup.